Two player-facing flows have no end-to-end tests. The first is kill achievements: one kill that crosses an achievement's goal should pay its reward exactly once, even if more kills follow. It should show the unlock popup with the right text, hide that popup after its time, and save the count capped at the goal when the level is won. The second is reviving a fallen companion from the team page. It should come back by itself once its wait is over. An instant revive should be refused when coins fall short and should succeed when they suffice. These rules touch rewards and saves, so regressions cost players real progress.

The menu job tests already cover things like the level-up indicator on a role card. Nothing yet drives a kill through to the achievement system, and nothing opens the team page with a dead companion on it. Both paths cross several systems: combat hits, the economy, the HUD, the save manager and the warning box. Unit checks on any one piece would miss the joins, so I want full-scene tests built on the existing helpers.

For achievements, I set the FIRST_BLOOD score to 99 because the first kill achievement asks for 100. I then spawn two enemy soldiers with BattleJobsTests.Spawn and hit each from the LocalPlayer with a 1000-damage DamageProperty. The second kill is the edge case. It goes past the goal, and it must not pay again or push the stored count beyond it. I assert the coins rise by exactly 200 and the popup is active with the text "Achievement unlocked: First Victory +200". I also set the current language to Chinese, as the launcher does, so the text lookup runs under the real setting. The HUD needs a floating-text template before kills can show anything, so I register one prefab carrying UILabel and UIScreenText under "UI/ScreenText". I fill every slot of InGameHUD's ScreenText array up to WEAPON with it, rather than building a prefab per text kind.

I could assert the popup's lifetime by stepping a fixed number of frames, but that would tie the test to a timing constant. Instead I step, up to 300 times, until the win popup's resultManage is active. Level(true) probably sets up a level that can be won, and the win should come well after the popup has expired. I then check the popup is gone. To prove the count was saved, I zero FIRST_BLOOD in memory and call LoadGame. The loaded count must be 100, which also pins that it stays at the goal rather than reading 101.

For revives, I set the cost parameters explicitly: LevelAddTime 10 and TimeToMithrilRate 5. That makes a level-1 companion wait 10 minutes, and each minute left cost 5 coins. Two level-1 zombie soldiers go into the fighting slots, both marked not ready. One died 11 minutes ago, so its wait is over. The other died 4.5 minutes ago, so about five and a half minutes remain. I build the team page by hand under a hidden object, with one TeamTitleRoleManage per slot and an InstantReviveBar linked both ways. Activating the page and stepping once should mark the first companion ready, and the second bar's text should start with "05:".

The price rule is what most needs a test. Five minutes and change round up to 6 minutes, which at 5 coins each costs 30. With 20 coins, confirming the warning must leave the companion dead and the coins untouched. With 50 coins, the same steps revive it and hide the bar. The first revive also unlocks the UNDEAD achievement. So the final balance is 20 plus Achievement.AchievermentMoney for UNDEAD, not a hard-coded sum that would break if that reward changes.

I should still check that Hidden, Under and Parts wire the bar's child labels as I expect. I should also check that SendMessage("TryReviveAssistant") followed by clicking the warning's YESButton matches how the real button triggers the revive.